Source comments in the character creator's recipe-to-files code still carry section references to an outside design document, for example "(06 §22)", "(06 §25.2)", "(06 §11.5 "allies")" and "(06 §24)". The server content service has the same kind of "(design §6)" tags. Anyone reading the code without that document gets pointers that lead nowhere, and they will go stale as the document changes. The comments should read on their own, with these references taken out. What each comment says about the behaviour should stay as it is, and no code should change.

The recipe writer's doc comments and inline comments describe things correctly. They cover what a recipe becomes (a class file named by the slug, a script beside it, a HUD beside that), how Sprite reads an own sheet's rows and columns instead of the dummy's catalog grid, how RoleOfSteps picks a role from the first step whose role is not "none", and what BaseClassJson and the new-moveset section carry. Each of these carries a parenthetical such as "06 §25.2" that cites a numbered design document. That document isn't part of the code, so the citations add nothing a reader can follow. The same habit shows up in the content service, where comments cite "design §6", "§9", "§12" and "§2".

The fix is to delete each citation and leave the sentence around it alone. The RoleOfSteps comment needs care. Its citation includes the quoted word "allies", and that word carries some meaning, since it marks an area that only helps your own side. The sentence already says "only helps your own", so I can drop the whole parenthetical and lose nothing. I don't want to rewrite the comments more broadly. Doing that would mix a cleanup with a change to how the behaviour is described, and that is harder to review.

For edge cases, I need to make sure no sentence is left broken. Where the citation sat in the middle of a line, as with "carries for its own id (06 §24): a copy of the…", the colon and the flow of the sentence have to survive. In the opening summary, "as the mod's own files (06 §22). Every name it writes:" should become "as the mod's own files. Every name it writes:". The "Its own sheet steps aside" comment should still end with "its own grid." and should not get a doubled period. I should also grep the rest of the project for "06 §" and "design §" so the cleanup is consistent and doesn't stop halfway. The content service is probably one of several other files that need the same edit.

No behaviour changes, so there is nothing new for a test to pin down. Only comment and XML doc text changes. A build confirms the XML doc comments are still well-formed, and the existing tests should pass unchanged. A quick search afterward for leftover "§" references is the practical check that nothing was missed.